Several test classes in the SuiteTests project carry their own copies of the same helpers. Each has its own way to start the main window with nothing reopened and no first-start questions, to write a scratch input file, to wait for the UI while pumping messages, and to build the path to the stub simulator. The copies have already drifted: one wait gives up after five seconds and carries on silently, while another waits thirty seconds and fails. I want one shared version of each helper, used by every test class, so the tests behave the same way and new tests can reuse them.

The template and sweep test class has a private `Start` that clears `Settings.Default.EditorFileName`, turns off `FirstProgramStart`, sets `Ui.Answer` to Cancel, calls `Ui.StartMainForm`, and clears `Ui.Dialogs`. It also has a private `Write` that puts a file into a new `TestPaths.NewFolder()`, and a `Simulator` field that builds the stub simulator path from `TestPaths.Root`. The editor test class has the same `Start` and `Write` almost word for word, plus its own `WaitFor`. The Condor tests have an `Input(dir, name, text)` helper, a different `WaitFor`, and the simulator path spelled out once more.

The two `WaitFor` copies are the real problem. The editor one polls `Ui.Pump(100)` for up to 5000 ms and then just returns, so a test that waits for highlighting to finish can carry on against a half-ready editor and fail later somewhere confusing. The Condor one pumps in 50 ms steps for up to 30000 ms and asserts at the end. The Condor behaviour is the one I want everywhere: a generous limit and a clear "timed out" failure at the point where things actually got stuck.

So I'll move these into the shared helpers the tests already use. `Ui.StartEmpty` does exactly what the old `Start` did. `Ui.WaitFor` pumps in 50 ms steps, defaults to 30000 ms, and asserts with "timed out". `TestPaths.Stubs` and `TestPaths.Simulator` name the stub folder and the simulator binary, so `CondorTests.Bin`, the Condor custom executable and the template test's `Settings.Default.*Exe*` assignments all use one definition. `TestPaths.Write` needs two forms. One takes a name and text and writes into a fresh folder, as the old `Write` did. The other takes an explicit folder, which the Condor tests need because their input has to sit next to the `SimOutput` folder made by `UseStubPool`. I also considered a common base class for the test classes. That would tie unrelated fixtures together, and these test classes already call static `Ui` and `TestPaths` members, so static helpers there fit better.

Some helpers stay local: the template class's `Close` and both classes' `Open` helpers. Each is specific to its class, so I'm leaving them alone. The template test's path to the Templates folder switches to `TestPaths.Stubs` as well, so there is one base path instead of two spellings of it.

The behaviour change worth noting is in the editor tests. Their waits for `DisplayMessage == ""` now allow thirty seconds instead of five, and they fail outright instead of continuing. That is stricter, but it surfaces real hangs instead of hiding them. Each call to the folderless `Write` still gets its own new folder, so tests that write files with the same name (`tmpl.in`, `t.in`) still don't collide. I need to check that no caller relied on two `Write` calls landing in the same folder.

No new test is needed. The existing editor, template, sweep and Condor tests are what this has to keep passing. Beyond that, the full suite needs to build with the private copies gone, and any other test class that still has its own `Start`, `Write` or `WaitFor` should be found and switched over too.